Several UI event handlers and controls are named after generic or stale designer defaults such as browseBtn_Click, radioButton2 and label1. They no longer match the controls they serve, which makes the config and launcher user controls hard to follow. The names should line up with their controls, with no change in behaviour.

In the Cougar config control, the Browse button is called browse1Btn, but its click handler is still browseBtn_Click. Across the launcher controls the same kind of mismatch appears: handlers named for voiceChkBox, paramChkBox and ipHost…TxtBox are attached to controls now named ivcChkBox, otherParamsChkBox and the ip…CBox combo boxes. I am renaming each handler after its control, so browseBtn_Click becomes browse1Btn_Click. While in cougarChkBox_CheckedChanged, I am dropping the throwaway status local and assigning cougarChkBox.Checked straight to profilsGrpBox.Enabled. I could leave the names alone and only add comments, but that keeps the confusion inside the designer wiring.

The risk is the wiring. The designer file subscribes to browse1Btn.Click by handler name, so that reference has to move in the same step, or the build fails. The other renamed handlers need the same check in their designer files. For testing, I would confirm the project builds, that the Browse dialog still opens on the stored profile, and that toggling the Cougar checkbox still enables and disables the profiles group.